The patient filter on the signs screen has two problems and one gap. Patients whose ID happens to appear inside another patient's ID (12 inside 112, for example) are wrongly kept or wrongly treated as already added. Running the filter again seems to keep results from the previous run. There is also no way to filter by the option behind the rbXy button. Each ID should match only as a whole, each run should start from scratch, and the rbXy option should work like the other category buttons.

The filter maps the checked radio button to a two-character category code held in zdlbh. The first character picks the group (fzlb) and the second the type (lxmc). rbXy has no branch yet, so I am adding one that maps it to "29". That code then goes through the same Substring split as the other codes. Whether a "2"/"9" pair is already handled further down still needs a look.

The ID bookkeeping is the real bug. filterPatientZyids stores IDs, each followed by a comma, and it is tested with Contains(id + ","). That test has no left boundary, so ID 12 matches inside "112,". The same flaw shows up in the final loop that builds resultlist and in the duplicate guard. It also affects the mrbr check, which searches a comma-joined name list for the bare ID with no boundary at all. I am putting a comma on both sides, prepending one to filterPatientZyids and appending one to mrbr, and searching for "," + id + ",". mrbr is built by appending "," + v.Name. How it is first set needs a check, because if the first entry has no leading comma, that entry would stop matching. Parsing into a set would be cleaner, but the comma-string form is used throughout, so bounding it keeps the change small.

filterPatientList and filterPatientZyids also do not appear to be reset before each run, so stale IDs could hide or carry over patients. I am setting both to empty after the "all patients" early return, so that branch keeps returning the input list as it does now. Tests should cover IDs 12 and 112 together, running the filter twice in a row, and selecting rbXy.